The grid table's checks for "are row headers displayed" and "is the table header shown" go through members with unclear one-letter names, and the table-header check also exists under a second name elsewhere. Anyone reading the printing, layout, row-height and accessibility code has to look up what these calls mean every time, which makes mistakes likely when that code changes. I want both checks reachable under one clear, descriptive name each, used the same way everywhere, with no change at all to what the grid draws, prints, measures or reports to accessibility tools.

Today the table class answers two questions through opaque calls. `e()` decides whether row headers are displayed, and every printing caller that gets a true answer widens its indent by `RowHeaderWidth`: the two width computations near the top of the printing code, the setup that builds `JNSS` with `b(printDocument.PrintHierarchical)`, and the three header-drawing branches that also build a row-header rectangle. `q()` decides whether the table header is present. It gates the table-header style and height in page-header layout, the table-header drawing on each printed page, and the extra `a(g)` height added to row heights in two other places. A separate layout file asks the same table-header question through `IsTableHeaderVisible()`, and two accessibility classes call `e()` through a cast to `GridEXTable`.

The problem is readability and consistency, not behaviour. With names like `e()` and `q()`, nobody can see at a call site that an indent grows because row headers are on, and having two names for the table-header check invites them to drift apart. I will expose the two checks as the properties `ShouldDisplayRowHeaders` and `TableHeaderInternal` and point every caller at them. I prefer properties to simply renaming the methods because these are side-effect-free state queries, and a property reads naturally inside an `if`. I will use one name for the table-header check and not keep `IsTableHeaderVisible()` as a parallel method, so there is only one definition left to maintain.

The risky part is equivalence. `TableHeaderInternal` has to return exactly what `q()` returned. Before I retire `IsTableHeaderVisible()` I still need to confirm that it computed the same thing as `q()`. If the two differ in any case, such as a hidden or empty caption, merging them would quietly change the layout code. The same goes for `ShouldDisplayRowHeaders` against `e()`, including across views, since one accessibility path only checks it in `TableView`. Every call site must switch over together, and any leftover caller of the old members has to be found through the build.

A test should show that output does not change. Print a grid with row headers on and off, and with and without a table header, in both hierarchical and flat modes, and compare indents, page-header heights and row rectangles with the results before the change. Beyond that, check the computed row height with a table header present, and check the accessible states and bounds of row-header objects.